The protected static Exec method in ExportAccStateExcelBase names its export-code parameter m_code. The m_ prefix normally marks an instance field, so readers of this static method can mistake the argument for object state. Rename the parameter to a plain name that follows parameter conventions. Behaviour must stay exactly the same: the same messages, the same order of checks, and the same return values.

Exec takes an UltraGrid, an export code string and ExcelPrintParams. First it rejects an empty grid. Then it rejects an empty code, checked with Misc.IsStringEmpty. Otherwise it returns the result of CommonUtils.ExportExcel, called with the "checked" row filter. On an exception it logs through ClientLogger, shows an error box and returns null. The code parameter is called m_code, a field-style prefix that does not belong on a parameter of a static method. It reads as if some hidden state feeds the export, and that makes the method harder to follow.

I'm renaming it to code and updating every use inside the method: the empty check, the ExportExcel call, the string.Format in the catch-block log message, and the XML summary that mentions the parameter by name. Callers that pass it by position are unaffected. Derived plugins or other callers that use the named-argument form m_code: would break, so that probably still needs a look. I'm leaving the user-facing Russian message texts alone, and the order of the checks too, since the empty-grid message is meant to come first. No test should change its outcome. An existing test of the empty-grid, empty-code and failure paths should still pass unchanged, and any test that passes the code by name has to use the new name.